There is currently no way to ask, ahead of time, whether a cached channel can be opened without downloading anything. Callers need a yes/no answer to that: the channel's manifest, and optionally every one of its scenes' manifests, must already be unpacked in the local file database. This lets the app choose between loading straight from the cache and starting a download, rather than guessing.

The helper class can already turn platform enums into content platforms and return null when a lookup misses, but nothing checks the cache state of a channel. The cache lives in the sync databases: channels point to a manifest ID and scene IDs, scenes point to a manifest ID, and manifests list file IDs that resolve to ARP file entries. To reach those databases from a static helper, BelmevelResources also has to expose a shared SyncUtil next to MaterialHelper. I'll update its doc comment to say so.

For a manifest, I'll call it unpacked when any of its file IDs resolves to a Zip entry whose Path directory contains manifest.xml on disk. Trusting the database record alone is not enough, because the files may have been deleted. A missing channel, scene or manifest, or a null FileIDs, returns false. A null SceneIDs is treated as having no scenes. Scenes are checked only when includeScenes is set, since some callers only need the channel shell. The test should build a real folder that holds a manifest and then confirm each step. The channel is false before its file entry exists and true once it does. It is still false with scenes until the scene's file exists, then true. An unknown channel ID is false. Every entry gets cleaned up afterward.